The garage store code carries redundant expressions: an explicit delegate wrapper around a method passed as a click handler, and random draws multiplied by 1f. The same noise appears in the finish window. It should be tidied up with gameplay behaviour left exactly as it is.

When the garage builds the boost items, it hands `handler_frameClick` to `setFrameClickDelegate` wrapped in `new FrameClickHandler(...)`. C# converts a method group to a compatible delegate implicitly, so passing `handler_frameClick` directly gives the same delegate. This probably holds as long as the parameter type is `FrameClickHandler` and there is no overload that makes the call ambiguous. I still need to check that.

In the cosmic box logic, `Random.value * 1f` is an identity. Multiplying a float by 1f is exact, so `starProbability` and `typeProbability` keep the same values, and the `0.88f` comparison and the later branches behave the same. The finish window controller has the same 1f pattern and should get the same cleanup. It also wraps `delta / 2` in a `(float)` cast before `Mathf.Round`. That cast is redundant too, because the argument is either already a float or an integer that converts implicitly to the same value.

For testing, a frame click on a boost item should still reach `handler_frameClick`. With a fixed seed through `Random.InitState`, the prize chosen should be the same as before.